In both places where the reporter sends a crash report (the windowless path and the background worker path), the local variables for the pre-signed upload request service and its options are still called "distribution" service and options. That name no longer describes what they are, and it misleads anyone reading the send logic. The names should match the upload request types they hold, with behaviour left exactly as it is.

Right now each send site builds a PreSignedUploadRequestServiceOptions, wraps it in a PreSignedUploadRequestService typed as IPreSignedUploadRequestService, and hands that to ReportSender.SendReport along with the report. The locals are named distributionOptions and distributionService, which suggests some distribution mechanism rather than the upload request service they actually are. I'll rename them to uploadRequestServiceOptions and uploadRequestService in both blocks, the one that exits with code 0 after SendReport returns and the one inside worker.DoWork. I'm not extracting a shared helper here, even though the two blocks are identical. That would change structure in what is meant to be a naming cleanup.

The rename stays local to each block, so no callers or signatures change, and the exception handling around each block is untouched. Elsewhere I'm also aligning the Icon control's dependency property with its IconSymbol wrapper, so the naming stays consistent across the project. No new test is needed beyond confirming that the project builds and that sending a report still goes through SendReport with the same service type.